In MainTask, the check for the task type that refreshes progress from the maximum product number is a bare literal 1. It appears both in Refresh and in the map-data notification handler. That makes the intent unclear and easy to break. The same comparison should read as a named task type, with unchanged behaviour.

Today MainTask tests mainTaskConfig.type == 1 in two places. One is Refresh, which sets curProgress from LevelDataManager's max product number. The other is the notification handler for 79u, which reacts to changes in advanced map data and compares param[0] against needProductId. The literal carries no meaning. Other files are getting the same cleanup: TaskManager's reward types and TaskBase's reward switch move to named constants such as TYPE_GOLD. I want MainTask to follow suit with an achievement type name, TYPE_ACHICHEVE, which should be accessible from MainTask.

The name is misspelled, but the constant must equal 1 for behaviour to stay identical. I'll probably check where it is declared before relying on it. I'm not touching the notification id 79u here. A test should confirm that Refresh still updates curProgress only for type 1 configs, and that the 79u notification still updates only type 1 tasks.